The table grid doesn't adapt to the window. GridViewRize does nothing, so resizing the form leaves the grid at its old size. Also, after a file is opened from the dialog, the form doesn't treat it as needing a save. Both should behave sensibly.

GridViewRize has an empty body today, so whatever calls it (probably a resize handler) changes nothing. The simplest fix is to size DataGridView1 to the remaining client area. The width becomes ClientSize.Width minus DataGridView1.Left and the height becomes ClientSize.Height minus DataGridView1.Top, which keeps the grid's top-left corner where it is. I could use Dock or Anchor instead, but that would mean changing the designer layout, and the routine already exists for this purpose. One edge case: if the form is made very small, the computed size can go to zero or below, so I need to check how Size handles that.

In OpenFileDialog1_FileOk, I set saveCsvStatus = True at the start, before the branch on pufferFile. That way the save menu, which checks saveCsvStatus, treats a freshly opened table as savable whichever table type was chosen. A test should check that the grid fills the client area after a resize, and that saveCsvStatus is True after FileOk runs for both plu.csv and rezept.csv.